The Watcher in the demo scene only turns left and right with the mouse. It never tilts up or down, because it has no camera child to tilt. MouseLook's setup notes call for two parts: the body turns and a child camera tilts, and both should respect the Player's dead/alive state. The scene should follow that setup so mouse-look can be exercised on both axes.

Right now the scene puts a Player on "Watcher" and adds a single MouseLook to the same object, so only one axis is wired. The setup notes describe the real arrangement: MouseX on the body and MouseY on a child camera. The catch is that MouseLook.Update calls GetComponent<Player>() on its own object. A camera child carries no Player, so that lookup would return null and the access to IsDead would throw every frame. I'm switching those lookups to GetComponentInParent<Player>(), which still finds a Player on the object itself and falls back to the parent for the eye. That beats putting a second Player on the camera, which would be a separate being with its own death state.

In the scene I set the Watcher's MouseLook to MouseX and add a "WatcherEye" child through Child and AddCamera, passing false to AddCamera. The child gets a MouseLook set to MouseY. The test should hold W, move the mouse vertically, and confirm the eye's local x angle changes. It should also check that the Watcher's yaw stays where it was and that no exceptions were logged, which pins down both the parent lookup and the axis split.